Operations called through the service proxies (user context lookups, the folder operations such as GetByID, Save, Delete, Search and AddFolderToFavorites, and the others) do not honour the binding the caller sets up for the endpoint. Only the service address and the operation details travel with each call, so the binding configuration is lost on the way to the server. Any endpoint that needs something other than the default setup therefore misbehaves. Every proxied call should go out with the same binding the caller supplied, for void and value-returning operations alike.

Each proxy method follows the same pattern. It creates a WCFCallInfo, sets ServiceUrl from `url`, sets MethodName to the server operation name as a plain string, and sets ReturnType for the operations that return something. Then it builds a list of WCFCallParameterInfo entries, hands everything to the dispatch helper and casts the result for the operations that return something. A `binding` is already in scope in every one of these methods, next to `url`, but nothing copies it into the call info. Only the address and the operation description reach the helper.

Because the helper dispatches by string and not through a compiled contract, the call info is probably all it knows about the endpoint. With no binding on it, the helper has to pick one on its own, most likely a default. The binding the caller chose never shapes the channel. The address is correct and the operation name matches, but transport and security settings, message limits and similar options silently revert. That explains why calls to anything not configured like the default break or behave differently.

I want the binding to travel in the same object as the address. Endpoint address plus binding is what describes an endpoint, and ServiceUrl already lives on WCFCallInfo, so a Binding property beside it is the natural place. I considered two other routes. One is to pass the binding as an extra argument to the helper. That would mean changing every call site's argument list and splitting the endpoint description across two places. The other is a process-wide default binding the helper reads. That breaks as soon as two proxies need different bindings, and the OAuth, chat and report proxies each carry their own (`__binding`, `_currentBinding`). So each method assigns `__callInfo.Binding = binding` immediately after ServiceUrl.

A few edge cases need care. The void operations (Save, Delete, AddFolderToFavorites) need the binding just as much as the others, even though they set no ReturnType, so none of them can be skipped. I need to check how the helper treats a null Binding, since a caller that never supplied one should probably keep today's default behaviour and not fail. If the helper caches channel factories or clients keyed only by URL, that key probably has to include the binding too. Otherwise a second proxy pointing at the same address with a different binding would reuse the wrong channel. The ReturnType and cast logic stays exactly as it is, including the Boolean unboxing in Exists and the exact array types for GetByFolderID and GetMyRecentFoldersForTree.

Beyond this file, WCFCallInfo needs the Binding property, and the helper must actually use it when creating the channel. The same assignment belongs in every other proxy that builds a WCFCallInfo: the OAuth, chat and report service ones here and any others in the project. Those use names other than `binding` for the binding variable. I'll search for every ServiceUrl assignment and confirm a Binding assignment follows it, because one missed method would fail only for that single operation and be hard to trace.

A test should build a proxy with a deliberately non-default binding, capture the WCFCallInfo that reaches the helper, and assert that its Binding is that same instance. It should cover at least one value-returning operation, one array-returning operation and one void operation. A second case should leave the binding null and confirm the helper still behaves as it does today. If factory caching exists, a third case should check that two bindings for one URL do not share a channel.